Some local variables in the ERP sync job class have misleading names, which makes the mail and job logic harder to follow. The namespace is stored in a variable called `clssName`. The per-work-point job name is called `conigName`. The recipient lookup query is named after the column it selects, `F_Email`. The statement that queues a mail is called `updateSql`, although it inserts a row into `LANTAVIASendMail`. Rename these so each name says what the value is. Behaviour must stay exactly the same: same queries, same escaping, same rows written.

The class reads `this.GetType().Namespace` into `clssName`, but the value is a namespace, not a class name. It then builds `this.GetType().Name + WorkPointCode` into `conigName`. That looks like a misspelled "configName", but the value is really an identifier for the job on each work point. Further down, the SQL string that selects `F_Email` from `dbo.Sys_SRM_User` is itself called `F_Email`. That reads like a column value rather than a query, and it sits right next to `E_MAIL`, which holds the actual address list. Later, the text passed to `ExecuteDate` is an `INSERT INTO LANTAVIASendMail`, yet it is called `updateSql`. Anyone skimming for writes would wrongly think it changes existing rows.

I plan to rename these to `nameSpace`, `jobName`, `emailSql` and `insertSql`. This is a purely local rename. I am not restructuring the SQL building, and I am not switching the quote-doubling and `Escape` calls to parameters. That would change behaviour and needs its own review. The comments about escaping and the `True`/`False` formatting of `IsBodyHtml` stay as they are, because they still describe the code correctly.

Everything else that uses these names has to change with them. The `ExecuteTable` call takes the recipient query. The `string.Format` reassignment and the `ExecuteDate` call both use the insert text. I still need to check the rest of the method for any later reads of `clssName` or `conigName`, since those variables live for the whole loop body. If they are passed into scheduling or logging calls, those references must be renamed too, or the build breaks. A partial rename would also fail the build if I left an old use behind. Since these are locals, nothing outside the method can depend on them.

No new behaviour needs a test. The useful check is that the class compiles and that the SQL text is identical before and after. A run against a test work point should produce the same recipient query and the same inserted `LANTAVIASendMail` row, with the same escaped values and `Retry` of 0.